The `admob_barre` helper exposes its only entry point under the name `function2`. The name says nothing about what the method does, which is build a canvas for the ad bar at the top of the screen. This file calls it from many places, including `Start`, the static constructors of `Player`, `SurvivalMode`, `CreativeMode`, `EditorPoi`, `EditorMap` and `NPC`, and several inventory getters. Anyone reading those call sites has to open the helper to learn what happens. The method should carry a descriptive name so each call explains itself. Behaviour must stay exactly the same.

Today `admob_barre.function2` is a public static method. It begins by creating a `GameObject` named "Canvas11" to host the ad banner. In this file it is invoked from `Start`, from each nested static constructor (`Player`, `SurvivalMode`, `CreativeMode`, `EditorPoi`, `EditorMap`, `NPC`), and at the top of the `_inventoryItems` getters before the lazy dictionary is built. Nothing goes wrong at runtime. The problem is readability: `function2` gives no hint that a top bar is being added, so every one of these calls reads as noise.

I'll rename the method to `AddTopBar` in `admob_barre` and update every call here to match. I'm not adding a forwarding `function2` alias, because the class is `internal`, so outside assemblies can't be relying on the old name. A plain rename keeps one clear name. I'm also not touching the call sites themselves. Repeated calls from static constructors and getters may create several canvases, but changing when or how often the bar is added is a behaviour change and belongs in a separate piece of work.

Other files in the project probably call `function2` as well. I need to search the whole project for that name, because any leftover reference will fail to compile. Since the method name changes and nothing else does, the compiler is the main check. A test should confirm that entering `Start` and touching each mode's inventory still produces the same canvas objects as before, so the timing and number of bar creations stay unchanged.